In the movement-class comparison report, the code that picks the second site's value at a turn branches on `_compareUnderlyingModel`, but both branches do the same lookup. This makes readers think underlying-model mode matches classes differently. The branch should be collapsed, and the comment should say that one rule applies in both modes.

Right now, when `ODMCs_Latest` is non-null, the code checks `_compareUnderlyingModel`. Each branch runs `ODMCs_Latest.FirstOrDefault(o => o.Movement_class.ID == mcid)`, so the flag has no effect on which `mvODMC_Latest` is chosen. The comment above it describes the underlying-model case as if it were special. Someone reading this could reasonably expect a different match there and waste time looking for one. I'm merging the two branches into a single lookup and rewording the comment to say the same-class rule also holds in underlying-model mode. I'm not adding different matching for that mode, because the current behaviour is already identical in both and nothing here asks for a change.

The null guard on `ODMCs_Latest` and the later skip when both values are null stay exactly as they are. The sibling report has the same duplicated branch on `_compareUnderlyingModel` around `movVehODMCs2`, keyed on `Mcid`, so I'm collapsing that one the same way. A test should confirm that report output is unchanged with the flag on and with it off.